The attachment collection's concatenation callback still checks the variant kind against the old VariantEnum.VE_Obj name. The rest of the wrappers now use VariantArgKind, so this file needs the same update to keep building, and it must still tell object handles apart from wrapped value-type structs.

Right now the concatenation path for ICollection<Attachment> resolves the list from its GCHandle. It then reads the source variant at srcPtr. If Kind equals VariantEnum.VE_Obj, it takes the handle's Target directly. Otherwise it unwraps the target through ISiApiStruct.Target. The sibling code for Layer collections checks kinds against VariantArgKind.Object, and the new SiApiList helpers check against VariantArgKind.Object, PyList and PySequence. So the old enum name is probably going away or already gone, and this reference is a leftover. The fix is to compare against (int)VariantArgKind.Object and leave the branch structure alone. That keeps Attachment consistent with the Layer version and leaves the self-concatenation guard untouched.

I shouldn't rewrite this branch to use GenericMarshaler.ToObjInstance like the new list helpers do. That would change behaviour beyond the rename. The numeric value of the object kind should match the old one; the SiApiList comment calls it kind 0, but I should still confirm the old VE_Obj value. I also need to search for any remaining VariantEnum uses. A test should concatenate an attachment collection with an object-handle source and with a struct-wrapped source, plus a self-concatenation.